On the admin message detail page, messages exchanged between the site and a studio show the wrong name, or no name, for the studio user, both in the plain label and in the AdminList link. Admins need the studio's actual name so they can tell who a message involves.

The page reads the message row and fills ToUserID from the row's UserID. It does this in the plain-text branch and in the ToWho == 1 branch, which wraps the name in a link to AdminList.aspx?ID=... and sets WhoLog to "代练吧". Both branches resolve the name through cls.GetName, and that helper probably looks the id up somewhere other than the studio's account, so it gives the wrong name. The message list page has the same problem. There I am switching to AdminSite's GetName, so the two pages resolve names the same way.

Here I use the fl object's GetName instead of cls. I still need to check that fl is declared and set up in this page, and that its GetName takes the wan_Users.UserID string. The link href keeps using the raw UserID. A test should create a studio and a message with ToWho 1. It should then check that lyshowN shows the studio's name inside the AdminList link with the matching ID.